Animated objects lose their sprite-sheet settings whenever the current scene lacks any one of the objects that the animator settings table expects. The table is built by looking up a fixed list of named objects, and one missing name is enough to abort the whole setup part way through. Every object listed after it then falls back to defaults, so a lone "Eat" object in an otherwise empty scene does not get its 8-row sheet. Each object that is present should get its settings no matter which of the others exist.

The constructor of AnimatorProperties fills this.map, a dictionary keyed by GameObject. For each entry it builds a settings dictionary, runs fillMissingValues on it, and stores it under the result of GameObject.Find with a hard-coded name, or under Globals.bugwelle() in one case. A few entries, such as pPlane1, geier and vogel_01, are already wrapped in a check that the object exists. Most are not: blatt_wellen, SSJFlame, HealAura, the bugwelle object, River, Frogo, TongueTarget, Smash, RageTongueStem, RageTongueTip, IntroDragonfly/libelle, Spritz, waltSchaum, Eat and ComboLines.

The cause is spelled out in the existing comment above blatt_wellen. When no object has the name, Find returns null, and using null as a dictionary key throws ArgumentNullException. The exception ends the constructor, so every entry after the first missing object is never stored. Eat sits near the end of the list, so in a scene with only an Eat object the lookup for blatt_wellen already fails and Eat never receives its settings. Its animator then probably falls back to whatever defaults it uses when the map has no entry.

The fix is to give every unguarded entry the same existence check the guarded ones already use, and to store the settings only when the object is found. I could cache each Find result in a local variable to avoid looking it up twice. That would be slightly cheaper, but it would make these blocks look different from the pattern already in the file. This runs once at setup, so I keep the double lookup and match the code around it. The stale comment about the exception goes, replaced by one that says an object not in the scene gets no entry. I guard the Globals.bugwelle() entry the same way. I assume it can return null like Find does, but that needs a look. The truthiness check relies on Unity's implicit bool on objects, which also treats a destroyed object as false. That is fine here.

For edge cases, an object that does exist behaves exactly as before: it receives the same dictionary after fillMissingValues. The settings dictionaries are still built and filled for missing objects, just not stored, which is harmless. A scene that has none of these objects now finishes setup with an empty or partial map rather than throwing. Any code that looks up a missing object in the map was already dealing with entries that never got stored, so nothing new arises there, though callers that index the map directly may still deserve a look.

No other part of this file needs to change. The animator that reads the map should pick up settings as soon as they are present. Nearby work on the sprite and GUI animators, such as ping-pong mode and the last frame of one-shot mode, is separate from this fix.

A test should pin down the exact failure case. Start a fresh scene, create only a GameObject named "Eat" with a MeshRenderer and AnimateMe, and assert that its animator's propsRowCount is 8. That value comes only from the Eat entry, since the default would differ, so the assertion proves the constructor got past the missing earlier objects.